Any document operation fails at once: the Doc entity throws "not implemented" for its details timestamp, the view check, the recycle-folder check, its parent and child documents, the rights lookups and its latest activities. Reading, creating and updating documents therefore cannot work. Doc should answer these from its own cached data. A user sees a document only with a right on it, and a draft only as its administrator. Principal 0 means the account of the current session. Latest activities come back oldest first and can be limited to responses.

Right now Doc is a shell. DetailsTimestamp, CanViewDoc, IsInRecycleFolder, ParentDocs, ChildDocs, HasRight, GetAccessRight and GetLatestActivities all throw NotImplementedException. Attachments and the other members that already work stay as they are. DocLogic.GetDoc has to ask CanViewDoc before it returns anything, and the activity code has to fetch the document first. So every path through the document API ends in these throws.

Most answers are already in the entity's DocDataSet, so I read Data directly and avoid any new queries. DetailsTimestamp is the DetailsTimestamp column. CanViewDoc also needs the document's status, so I expose a Status property that casts the stored int to StatusEnum. A user may view when they hold some right on the document. If the document is a Draft, that right must be Administrator. The tests need a draft to be invisible to both a plain viewer (bob) and a stranger (carol), and they expect -1 timestamps for them.

Many callers pass principal 0 to mean "whoever is calling", so I add one public static Account helper. It maps 0 to the AccountID of the thread's CommonSessionInfo and leaves any other ID alone. With no session it returns the ID unchanged. Making it static and public lets DocLogic.NewDoc use the same rule when it grants the creator Administrator. HasRight is then a direct FindByDocIDPrincipalIDRight lookup. GetAccessRight selects the principal's rows in ABRights ordered by [Right] and wraps the first one in a DocRight, or returns null when there are none. The brackets are not needed, because Right is not a keyword in the sort syntax. The ordering decides which right counts when a principal holds several. CanViewDoc compares that right against Administrator, so I need to check the numeric order of DocRightsEnum before relying on it.

IsInRecycleFolder looks up the current account's row in ABDocFolders and compares its FolderID with ServerSetup.RECYCLE_FOLDER_ID. That needs the SelraNia.Server.Data using. Parents and children come from ABDocLinks: one row-filtered helper takes the document's own column and the other column. Its results go to DocCache.GetDocs rather than loading documents one at a time. I also add GetUserRow for the per-principal ABDocUsers row, which can create the row on demand, because the logic layer needs to write user state without repeating that lookup.

GetLatestActivities is the one member that really has to go to the store. The data set does not hold the full activity history, and count limits the result. I fill an EntityIDDataSet with a query over ABActivities. It takes IDs above fromActivityID, filters by type only when responsesOnly asks for Response (0 means no filter), sorts descending and limits the result, passing -1 when count is negative. I then fetch the entities through the activity cache and reverse the list. That gives the newest count activities in chronological order. I still need to check how includeDeleted should affect that query.

The tests should pin down several things. A created document reads back with timestamp 1 for its administrator. A viewer loses sight of a draft, and a user with no right is refused: an empty result from GetClientDoc and GetDocs, -1 from UpdateTimestamps, and an exception from GetDoc. Principal 0 should resolve to the requesting user. For links, ParentDocs and ChildDocs must be mirror images. Activity paging should return oldest first and respect both the fromActivityID bound and the count.